The wall framing tests check that a window gets its header, sill and top and bottom cripple studs, but nothing checks a door. A door that starts at the floor has nothing under it, so it should get no sill and no bottom cripples. It should still get the two top cripples above it. I want a test that pins this down, so that any change to opening framing that starts putting a sill or cripples under a door fails at once. Setting up a hosted opening in a test also costs too much code today. Making a second opening should be cheap.

Right now the window test builds its opening inline, inside the callback it passes to FrameWall. It creates a FamilyInstance hosted on the wall with the OST_Windows category. It then extrudes a rectangular CurveLoop with corners at ±0.3 across the wall and 3.5 to 6.5 along it, starting at Z 3 and rising 3 along BasisZ, and adds the instance to the document. That is the only case I can see where opening framing is exercised. The branch where the opening reaches the bottom of the wall, which is exactly the case for a door, goes untested.

A door test needs almost the same geometry. Copying the block would leave two copies of the corner list and the extrusion call to drift apart. So I'm pulling it out into a private helper. It takes the host wall, the BuiltInCategory and the bottom Z. It keeps the 3.5 to 6.5 span along the wall and always ends at 6, so the extrusion height is 6 minus the bottom. For the window, bottom 3 gives the same height of 3 and the same corners it had before, so its existing assertions about stud positions, header, sill and cripples should not move. The helper returns the instance that Document.Add gives back. The callback can then assign it straight to the outer variable, which is how the test later gets the UniqueId. I'm assuming Add returns the element it was given, though the window test kept the reference it created and never used what Add returned. I should check that quickly before relying on it.

The new door test uses OST_Doors with a bottom of 0. It looks up the opening with FrameOpeningUtils.FindOpening by the door's UniqueId. It asserts that SillFrame is null and that BottomCrippleStudsManager is null, not just empty. That follows the way the model probably represents a missing part, but I need to confirm that the framing code really leaves these null and does not create empty managers. If it creates empty ones, the test should be written against the real behaviour, or the code needs a small fix. TopCrippleStudsManager should still hold 2 studs, which matches the count the window test expects for its top cripples, since the span is the same.

I am not asserting the vertical stud positions again for the door. The jack and king studs sit on the same span as in the window test, and the window test already covers them. What matters here is the bottom edge, and a possible edge case is worth keeping in mind. If the framing code decides "at the floor" by comparing the opening's bottom to the bottom plate with some tolerance, a bottom of exactly 0 sits right on that boundary. Whether that counts as "no room below" depends on how the code compares. That is precisely what this test is meant to lock down.

No other file needs to change for this. The helper stays private to this test class.